Several test classes each keep their own private copy of the same small helpers. One helper splits a run's output into its successive `look` blocks, another checks whether a look has a line with a given prefix, and a third builds a fresh HOME with one SaveData file written into it. The copies have drifted apart: the title-extras tests get a List while others get an array, and the stage tests split the output a different way. I want these helpers defined once, next to the Play harness, so every test class shares the same behaviour and the duplication goes away.

Right now the title-extras test class defines its own Looks, which returns a List<string[]>. It finds every line starting with "Screen " and takes lines from there until the next such line. It also has a private Has that checks whether any line of a look starts with a prefix. ControlsTests has an almost identical Looks that returns string[][]. StageTests instead splits Out on "Screen " and so drops that prefix. Play itself has a Look property for the last look, and it repeats the same scanning logic with FindLastIndex. Three classes, ControlsTests, StageTests and ConfigTests, also each create a HOME folder, make the SaveData directory and write one file into it by hand.

I'll move Looks and Has into Play as public static members and make Look build on Looks(this).LastOrDefault(), so the scanning logic exists once. The tests can then pick them up with a using static Play, and call sites like Looks(p) and Has(looks[0], …) read the same as before. I'm choosing the array-returning form, as in ControlsTests, rather than the List form used here, because StageTests and ControlsTests already assign the result to string[][]. So in this file the two Assert.Equal(3, looks.Count) checks become looks.Length. The At helper and Menu stay local, since only this class uses them. The HOME setup becomes a static HomeWith(file, text) on Play. It builds its path through the existing SaveData property, so the "AppData/Local/Brand/Title/GameMaterial/SaveData" path lives in one place.

For edge cases, when there are no looks at all, Look should still return an empty array, which ?? new string[0] keeps. In StageTests the lines of each look now begin with the full "Screen …" line rather than the text after "Screen ". Its checks use Has with line prefixes, so that probably doesn't matter, but its tests still need a look to confirm.

No new test is needed. The existing suites that use Looks and Has, such as the three-look title-page sequence and the exit dialog that leaves exactly three looks, should pass unchanged and are what confirm the shared versions behave like the old copies.